The code-tree form uses meaningless local names such as text, text2, text3, num, num2, num3, arrayList and arrayList2 in readCode, FormCodeTree_Load and buttonOK_Click. They say nothing about what each holds: which string is the SQL, which int is the row, which list is codes and which is names. They also clash with the form's own field naming (ii_month, ii_selectedType, is_selectedACode). I want these locals to have descriptive names that follow that convention, with behaviour, queries and UI results left exactly as they are, so the code can be read and maintained safely.

Right now readCode builds three SQL statements in a single string called text. It collects codes and their names into two parallel lists, arrayList and arrayList2, and fills dw_list row by row using num for the inserted row, num2 for a lookup index, num3 for the combo year, and text2 and text3 for the current code and its display text. FormCodeTree_Load uses num and num2 for the window's x and y, and buttonOK_Click uses num for the matched row. None of these names tell a reader what the value is. That matters most in readCode, where num3 decides the c_year filter and whether content is copied, and where a mix-up between arrayList and arrayList2 would silently show the wrong name.

The fields of the class already follow a prefix scheme: ii_ for instance ints, is_ for instance strings, as in ii_month, ii_selectedType, is_selectedACode, and FormZalveNixMain.is_postfix. The obvious fix is to give the locals the same kind of prefix with a local marker. So ls_sql holds the query text, ls_code and ls_codeText hold the current code and name, li_row, li_index and li_year hold the ints, and lc_code and lc_codeText are the two parallel lists. In the load handler, li_x and li_y hold the window position. I could pick plain camelCase names, but that would sit oddly beside the existing fields. Keeping one scheme across the form is the better choice.

This is a rename only. Every SQL fragment, every comparison (li_year < 2010, < 2012, == 2012 with ii_month < 3, li_year > 2009), the ACode length checks of 5, 7, 8 and 10, and the 1024/768 screen clamps must stay character for character the same. The parameter binding has to stay the same as well: one positional "?" bound through AddWithValue("@noteid", ...). I leave the loop counters i and j alone, along with the catch variables e and ex and the unused message local. They are either conventional or outside what I am cleaning up here.

Comments inside readCode name the old variables. One says that arrayList holds codes and arrayList2 holds names at the same index. Another says that row num-1 is the one added just before. Both need to use the new names, or they will point at identifiers that no longer exist. I also need to check that none of the new names shadows a field or parameter. FormCodeTree_Load has an EventArgs e parameter, and readCode's catch uses e, but none of the new names collide with those. Whether any field named ls_ or li_ exists elsewhere in the class still needs a quick look, though the prefixes suggest locals only.

The edge-case behaviour has to carry over unchanged. When IndexOf returns -1, the indexer throws and the placeholder "내용없음" is used in the middle and detail branches, while the top-level lookup checks li_index >= 0 before indexing. When the middle-level query fails, it still shows the query text with the error as the caption. The duplicate-row deletion still compares li_row with li_row - 1 and only runs when li_row > 1.

A test should show that nothing observable moved. For a fixed noteid, postfix, combo index and month, dw_list should end up with the same rows, codes, texts and content as before. The generated SQL strings should be identical for each year branch and type. buttonOK_Click should still prefer an exact scode match over a scodetext prefix match and set is_selectedACode from the chosen row. The form should also open at the same clamped position for a given mouse location.